Tests that click a room's shape each repeat the same pair of raised mouse events: left button down, then up, at 32,32 on the room's ShapeContainer1. The duplication makes tests noisy and easy to get subtly wrong. A single shared way to simulate that click is wanted.

The test helper module already has Raise, which calls a protected handler by name on a control, and Mouse, which builds a MouseEventArgs for a button and a position. Test classes such as JobTests and RuleTests click a room by calling Raise twice, OnMouseDown and then OnMouseUp, both with the left button at 32,32 on the room's ShapeContainer1. Every copy has to keep the same button, the same point and the down-before-up order. If one copy drifts, that test stops exercising a real click.

I will put a small helper next to Mouse and Pump that takes the shape container as a Control and raises both events in order. I keep Pump out of it because callers differ. Some pump right after the click, but one RuleTests case sets txt_RoomName.Text straight after the click with no Pump in between. Every call site I replace in these test classes needs updating, and other files may hold similar pairs that still need a look. The existing assertions on SelectedRoom and the yellow and blue BackColor should pass unchanged, which shows the helper behaves like the inline pair.